The document-family enum has several names for the same family: DOCUMENTO_CONTABILE, Contabilita and ContabilitaGenerale for accounting, and Vendita and Vendite for sales. Callers pick among them inconsistently. We want one accounting family and one active-cycle (sales) family, named Contabile and CicloAttivo, used by every numbering and property lookup.

Here the accounting document's header is read, and then causale, numbering and fiscal year are set from it. The numbering comes from GetNumerazioneDocumento with TipoFamigliaDocumento.DOCUMENTO_CONTABILE. Other accounting call sites pass Contabilita or ContabilitaGenerale for the same kind of lookup, and sales code mixes Vendita and Vendite. Because there are several spellings of one family, it is unclear whether they resolve to the same numbering. Each new caller also has to guess which one to use. I will settle on a single member per family and move every caller over, rather than keeping aliases that point at the shared value. Aliases would leave the ambiguity in place.

This file only needs DOCUMENTO_CONTABILE changed to Contabile. The order of SetCausale, SetNumerazioneDocumento and SetEsercizioContabile stays as it is. Everything else that refers to the old members must change in the same pass, or it won't compile. That includes the prima nota, riba, cespiti and sales readers, and probably the enum itself. A test should check that the numbering found for an accounting document, for a given TipoRegistro, sezionale and registration date, is the same numbering as before.